The GPI handler that builds its initial line collection still refers to the old Gpio state names. These no longer match the unified Gpio state set the other GPI modules now use. Lines must still start in a non-real state, so the first actual Set or NotSet reading always counts as a change.

AddAction currently builds a GpioCollection numbered from 1 to numLines and seeds each Gpio with Gpio.State.Invalid. The file also imports PRIRORA.RoutingEngine.GpiLib. The sibling GPI modules are moving to one vocabulary: Set and NotSet for Gpio, On, Off, PulseOn and PulseOff for Gpo, and On and Off for Gpi. Invalid probably no longer fits that vocabulary, and the GpiLib import is probably stale or causes ambiguous type resolution once the shared types live under NetworkTypes.GpioLib. I will drop that import and check that nothing else in the file depends on it.

Other handlers seed their lines with NotSet, but I don't want that here. The comment says the first real activity must always register as a change. A comparison of the stored status against the new state would quietly swallow an initial NotSet. So I will seed with Gpio.State.Unknown, a state that neither Set nor NotSet equals. A test should build a collection of, say, three lines and feed a NotSet on line 1. It should report one change, and a second identical input should report none.